Replacing an object at an index in a multi-valued association end (SetItem) currently skips the read-only checks that the other list edits perform. The replacement goes through even when this end, or the opposite end of the old or new object, is read-only. SetItem should enforce read-only the same way the other edits do, so that a read-only association cannot be changed through index assignment.

Right now SetItem does nothing if the value at the index is already the same object. If it differs, it clears the opposite end when the opposite policy is a SingleAssociationEndFrontsidePolicy, deletes the old link object, and then finds or creates a new one. It never calls GetIsReadOnly at any point, and the doc comment says outright that there is no read-only check on either end. That makes SetItem a way around the protection that insert and remove honour. I will check this end with GetIsReadOnly(locator) and the old opposite with oppositePolicy.GetIsReadOnly(oldOpposite). Both checks go inside the branch where oppositeLocator differs from oldOpposite, so assigning the same object still does nothing and still does not throw. Any failure goes through ThrowException("SetItem").

The new object needs its own rule. The comment in the new code says Insert checks the new object only when it will get a new link object. To match that, I check the new object's end only when contents does not already contain oppositeLocator.

The ordering matters. The link deletion and the change to the single opposite end are not undone, so checks that can fail should run before those steps. The check on this end and the check on the old opposite both run before anything is changed. The check on the new object runs after the single opposite end has been cleared and before the old link is deleted. I should look again at whether it belongs before that clearing, so that a failed check leaves nothing partly changed.

I also fix a stale comment that points to a line number ("305"). The doc comment gets updated to describe the new behaviour.

Tests should cover these cases:
- A read-only end throws on SetItem.
- A read-only old opposite throws.
- A read-only new opposite throws when it is not yet in the list, and does not throw when it already is.
- Assigning the same object stays a no-op.